The send-documents feature is being reworked around a single send-type enumeration and a new presenter-driven dialog. This filter control still assumes the old send-type values and the old image-service client member. Because of that, it no longer fits the reworked code. Its error warning caption, and its Change Image Format and Rotate image actions, should keep working against the updated send-type and image-service APIs.

Today, when a send-documents error arrives, the control builds the warning caption from e.SendType. If the type is SendType.UserSelected it uses the fixed text "Send Document "; any other type goes through SendTypeHelper.AsText. Elsewhere the "nothing chosen" state is now SendType.None. The model cloner already compares against SendType.None where it used SendDocumentsModel.SendTypes.Undefined, and the new dialog starts with sendType = SendType.None. So the generic-caption case here should test SendType.None. I will still need to check whether UserSelected survives in the enum at all, and whether any sender still raises errors with it. If one does, those errors would now get the AsText caption instead of the generic one. A test should pin down that an error with SendType.None shows "Send Document ", and that a concrete type such as Fax shows its AsText text.

The image-conversion and rotation actions call _client.Call.ConvertImage and _client.Call.RotateImage. The client wrapper probably now exposes the service proxy as Channel, so both calls move to _client.Channel with the same arguments. The PrmImageUtilities using also looks unneeded now; I will drop it and confirm that the build still resolves everything. Neither action's behaviour changes: both still return Refresh after the call.